"Edit again" on a saved work needs to pass the work's title and voice to the script page even when that page has not subscribed yet. Right now, assigning the value throws if no handler is listening. It should simply store the value instead, so the flow doesn't crash.

Every Send setter on the Delegate_* classes in py.Common and sylelix.Common, including Delegate_Anchor and Delegate_Text, stores the value and then calls Get(...) with no null check. If nothing has subscribed, the event field is null, so the setter throws right after storing the value. The comments even record the rule "subscribe before you send". "Edit again" runs before the script page subscribes, so it hits exactly this case. I could make callers subscribe first, but that fragile ordering is what causes the problem. The better fix is Get?.Invoke, which keeps store-then-notify ordering and synchronous dispatch, and turns no subscribers into store-only. The fix goes in every setter, and the old comments about the rule have to go.

In the works test, after deleting the work, I'll assign Delegate_Text.Send and Delegate_Anchor.Send from the work's title and anchor. Then I'll assert that reading Send back returns the same anchorId. The test may still need a look to confirm no earlier test leaves a handler subscribed.